The resource-category dialog crashes whenever an action runs with nothing selected. This happens when the chapter list has no selection, when no category is chosen in the combo box, or when the category grid's selected item is empty or not a monomial. In those cases the dialog should just do nothing, or leave the resources grid empty, instead of throwing and taking the editor down.

Several handlers in this dialog assume a selection exists. The chapter-refresh path takes `aux` and indexes `Project.Chapters[aux]` directly. When `dg_Chapters.SelectedIndex` is -1 that lookup throws, probably an out-of-range error. The handler that assigns a category to every resource of the chosen chapter calls `cb_Chapter_To_Resource.SelectedItem.ToString()`, which fails on null, and it uses `sel_capitulo` without checking it. The delete-category path hard-casts `dataGridSenderElement.SelectedItem` to `Polynomial_Monomial`. The cast throws when the item is something else, for example the grid's new-item placeholder, and reading `.Id` throws when the item is null. Later in that path it indexes `Project.Chapters[aux]` again.

I'll add early-return guards: nothing selected means nothing to do. I'll use an `as` cast with a null check rather than catching exceptions. In the delete path, the resources are unassigned before the grid refresh. So when no chapter is selected I only skip the rebind, and `P_Formula.Remove` still runs. In the refresh method, clearing `ItemsSource` before the guard leaves the grid empty rather than showing stale rows. Tests should cover three cases: a refresh with no chapter selected, assigning with a null combo selection or index -1, and deleting with a non-monomial selection. None of them should throw, and the category should still be removed when no chapter is selected.